The COM interop declarations use bare numeric casts such as `(short) 2`, `(short) 0x1000` and `(short) 0x10` for interface and type-library attributes. These are hard to read and easy to get wrong. They should use the named framework enum values so reviewers can see what each flag means.

On `_ScreenEvents`, `InterfaceType` and `TypeLibType` take raw shorts, 2 and 0x1000. The empty `_ScreenEvents_Event` marker takes 0x10. These compile to the same metadata as the enums, but nobody can tell at a glance that 2 means dispatch-only, or that 0x1000 and 0x10 mean dispatchable and hidden. I'm replacing them with `ComInterfaceType.InterfaceIsIDispatch`, `TypeLibTypeFlags.FDispatchable` and `TypeLibTypeFlags.FHidden`. Those enum members carry the same values, so the emitted attributes don't change, and neither do runtime dispatch or the event wiring.

The same literals are spread across the other interop files. There, 0x1040 becomes `FDispatchable | FDual`, `ClassInterface((short) 0)` becomes `ClassInterfaceType.None`, `TypeLibFunc((short) 1)` becomes `FRestricted`, and `TypeLibType(2)` becomes `FCanCreate`. The whole project should change together. A useful check is that the compiled attribute values are identical before and after. The first thing to compare is the combined flag 0x1040, because a wrong OR is the easiest mistake to make.